The constant construct no longer builds against the string manager. Its value property calls the instance encrypt and decrypt methods as if they filled in the result as an out argument. The string manager's instance methods now take the result by reference and leave it as it was on failure.

The constant should still store and restore its value as before:
- a hidden value is "0" plus the encrypted text;
- an encrypted value is "1" plus the encrypted text;
- plain clear text is used when neither flag is set or encryption fails.

The getter builds the stored value. If the constant is hidden, it encrypts m_ClearTextValue and prefixes "0". Otherwise, if it is encrypted, it prefixes "1". Both calls pass sConstantValue as an out argument, and the string manager's instance EncryptAutoMateString now takes a ref string. It returns false for a null value and leaves the result as it was. The setter's two DecryptAutoMateString calls use uninitialised out locals in the same way. So the four call sites need to become ref calls.

The decrypt locals must be definitely assigned before they are passed by ref. I will start them at string.Empty. Nothing downstream reads them when decryption fails, because the flag and clear-text assignments sit inside the if.

For encryption, the ref form helps: on failure sConstantValue keeps whatever it held before the call. That matches the comment's promise that the clear text comes back unflagged. This holds only if sConstantValue is set to the clear text before the hidden/encrypted branch, which I still need to confirm.

The second argument is passed as the object ID, and it is a sentence such as "The constant is already in use". That is unclear, but it has to stay identical between encrypt and decrypt for values to round-trip, so I leave those strings alone.

Tests should cover several cases:
- a hidden value round-trips and sets both flags;
- an encrypted value round-trips with only Encrypted set;
- a plain value stays unprefixed.

They should also pin what happens with a null clear text when Hidden or Encrypted is set: encryption returns false, and the prior value is returned. The same check applies to other constructs that call these instance methods; they probably need the same adjustment.